When the machine's culture uses AM/PM designators other than "AM"/"PM" (Korean, for example), a birth time entered on the birth date screen as "02:30:00 PM" loses the afternoon. A chart built from the wrong hour is wrong, so the entered time should be read the same way in every culture.

The onboarding test renders `BirthDate`, types "02:30:00 PM" into `#dtBirthTime` and clicks Proceed. It runs under whatever culture the test runner has, which is probably one with English "AM"/"PM" designators, so culture-dependent parsing passes. The time field hands over a string with English designators. If `BirthDate` parses it with `CurrentCulture`, a culture like ko-KR does not recognise "PM" and the hour likely comes out as morning or fails to parse. The fix in `BirthDate` is probably to parse with the invariant culture; I still need to check how it reads the value now.

To guard against this, I switch `CultureInfo.CurrentCulture` to ko-KR just before rendering `BirthDate` and filling it in. I restore the saved culture right after the click so the later steps run as before. The test then requires the flow to still reach "/welcome/place". Ideally it also checks that the saved time is 14:30, so I need to look at what the test asserts further on.